In a battle, before the first base upgrade, the HUD's base-upgrade price reads "0" rather than the first price the room sent, and the crystal counter's maximum is not checked either. The HUD should show the room's real first price and crystal maximum from the moment the battle opens. The F3 test should pin this down reliably. Today it only works if the clicks land inside a ten-second crystal window, so the refused-then-accepted upgrade check depends on wall-clock timing rather than on game state.

TheBaseIsUpgradedOnlyWithEnoughCrystals currently goes through Play with StartCrystal 0, CrystalPerTick 6 and CrystalTickSeconds 10. It clicks BaseGold as soon as the rule is closed and again fourteen seconds later, trusting that no tick has arrived before the first click and that one has arrived before the second. Its first screen asserts BaseGoldText "0", which locks in the wrong value: the room's first price is 6 and should already be on the HUD. The crystal maximum, "0/10" at that point, is never asserted.

I want the refused click to be guaranteed by state, not by timing. So I start the room with no crystals and no income at a one-second tick, and I drive the GameProcess myself instead of calling Play. I send the menu, battle and first click, then wait for the game to print BaseGoldText. Only after that do I raise server.Settings.Room.CrystalPerTick to 6, and then I send the second click. This probably relies on the room reading CrystalPerTick live rather than copying it at match start, which still needs a look. As in the victory test, I set the account's Gdi to 9 so the player is past the guide's table and the room's clock counts. LeisureTypes is pinned to 0 so the battle is the one this script expects. Besides the test, the HUD needs its fix as well: it must take the first price and the crystal maximum from what the room sends before the battle.

The test should assert "6" and "0/10" on the first screen, proving the refused click sent nothing and the HUD shows the room's values. On the second screen it should assert "8" as the next price and a maximum of 12. Since the crystal count after the upgrade depends on how many ticks have landed, the current amount stays a \d+ match.